The Read override in the trace stream copies the count parameter into a local `c` and stores the opening bracket bytes in a throwaway local, which makes the method harder to read. Tidy these up so the method reads plainly and behaves exactly as it does now.

Read starts by copying `count` into a local `c` and then returns `c` from every early exit except the `_isEof` check, which returns 0. The final path returns `c - _count`. Nothing in the method changes `count` or `c`, so the copy only adds noise. The same goes for `b`, which holds the UTF bytes of "[" only to pass them straight to TryFillBuffer. The closing "]" is already passed inline, so the two branches are also inconsistent. I'm returning `count` directly and inlining the `GetBytes("[")` call, which keeps each return value identical: `count` on every partial-fill exit and `count - _count` at end of stream.

I'm not touching TryFillBuffer, `_count` or `_outputBuffer`. Their handling stays as it is, and this is a readability change only. A reasonable check is a test that reads the stream in small chunks and in one large read. It should confirm that the bytes start with "[" and end with "]", and that the final Read returns fewer than `count` bytes followed by 0 once `_isEof` is set.